The Kman file-system binding repository has no way to give us a module's binding pool that links form entries to template paths. We want a pool named after the module, such as IRS1040, that maps every form entry to its XML template path and notes which forms allow multiple copies. This lets ETL route entered values into the return.

A binding pool for a module should come from the Kman definitions under the US folder. Each binding needs a source segment chain such as US:US:W2:WAGES and a destination id that is the element path in the template, for example Return/ReturnData/IRSW2/WagesAmt. The main problem is the template. A repeating form like W2 sits inside a mef:sequence wrapper, and that wrapper is markup, not a real path element. So when I join a form entry to its template node I skip the wrapper. I still record it, so the form segment can say it supports multiple copies. Building the path straight from the raw element nesting would put the wrapper into every repeating form's path, which is wrong.

The repository and the factory wiring for RepositoryKind.Binding with RepositoryProvider.Kman probably need new code in other files, plus fixture data in the US folder. My test loads the single key and checks the pool name and the binding count, which should be five for the fixture. It also pins the W2 wages path with no wrapper, the multiple-copies flag on the form segment, and a non-repeating path such as Return/ReturnHeader/PrimarySSN.